When a second virtual prompter disconnects, the first disconnected prompter's shortcuts are discarded. The test for this only checks the in-memory state, not what is saved. Discarded shortcuts should stay gone after the app restarts, so a user doesn't find dead shortcuts pointing at a prompter that no longer exists. The test should cover restarting from the same settings.

The existing test, ADisconnectedVirtualPrompter_IsReclaimedOnce_AndLosesItsShortcutsWhenAnotherDisconnects, assigns shortcuts to "prompter:V1|isScriptPlaying.toggle" and "camera:V1|isRecording.toggle". It then disconnects prompters and asserts that the V1 prompter binding no longer resolves, that V2 is reclaimed once, and that a second reclaim returns null. All of that runs against one live ShortcutManager. Nothing checks that the discard reaches the settings store. If the manager only drops bindings in memory, a restart would bring the stale V1 shortcut back, and the header comment's promise of forgetting would not hold.

To check this, I'll make the test keep its own MockFileSystem instead of passing a fresh one inline. After the existing assertions, I'll reopen settings through SettingsTests.Open on the same file system, build a new ShortcutManager, and compare its Bindings keys with the live manager's. Sorting both with Order() avoids failures from differences in dictionary ordering. Comparing whole key sets is stricter than checking only the prompter id, since it also confirms the camera binding survives. The header comment needs "also after a restart" added. If the test fails, the manager's discard path probably needs to write to settings, and that code still needs a look.